When a TCP client connects to the demo server and has not sent anything yet, a reply picked in the TCP box and sent with the button never reaches it; replies only start flowing after the client writes its first line. The server should deliver a queued reply whenever a client is connected, whether or not that client has spoken first. It should also not drop a reply queued while another is being written. Connection errors should show up in the app's own debug log rather than on the console, and a failed connection should be closed cleanly.

The accept loop reads and writes on one thread. On each pass it calls ReadLine only when Poll reports readable data or reader.Peek() is above zero, then writes SendMess if it is non-empty and clears it. The trouble is Peek on a fresh StreamReader over a network stream. With nothing buffered it probably goes to the stream to fill its buffer, and that read blocks until the client sends bytes. So a client that connects and waits never lets the loop reach the SendMess check. After a line has been read, Peek likely returns without blocking when the buffer is empty. I'll start str as null and only ask Peek once a line has been read. That keeps the Poll/Peek gate the comments describe, rather than moving reads to another thread.

Sending has its own gap. The check, WriteLine and reset of SendMess are separate steps, so a reply the UI queues in between is wiped by the reset. Taking the value and blanking it in one step with Interlocked.Exchange closes that gap. A blank reply still sends nothing.

Within a connection, an IOException from a dropped client is caught and logged through Util.DebugLog, and the client is closed once the loop ends. The outer catch also moves from Console.WriteLine to Util.DebugLog so its errors show up in the same log. While here, I'll close the udp.txt reader before opening tcp.txt so it isn't left open if the second open throws. The existing test that queues a blank reply and then a real one should now click the buttons before the client writes anything. It should check that the real reply arrives and the blank one adds nothing.